The events menu item shows a stale header in its event views. The header is passed before the "title (count)" text is updated, so the first view gets no header and later ones show the previous count. Both the one-day and default views should show the current title and count.

Right now, in both branches that pick a view for the event list, the code builds EventsOneDayView or EventsDefaultView with HeaderText and only then sets HeaderText to title plus the count in parentheses. The view gets whatever value the property held before, which is null the first time. After that it is the header from the previous load, so the count it shows lags by one refresh. The fix is to compute the header first and then create the view, in both the OnSingleDay branch and the else branch. I could pass the new string straight to the constructor, but setting the property first keeps HeaderText and the view in step through one value.

Other properties on the event item change together with this. A zero-length event needs its own progress value. DetailVisibility has to be raised when CurrentEvent changes. The image margin needs a reset, and the no-event fallback should use the event menu name. A test should check that a one-day list and a multi-day list of three events titled "Events" both hand "Events (3)" to the view on the first load.